Several test classes each carry their own private helper that pulls the first capture group out of every regex match in an HTML fragment. The copies differ in form but do the same thing. The tests should share one helper so assertions on option values and pager links read the same way and stay in sync.

In this test, the private Values method loops over Regex.Matches and collects Groups[1] of each match. The pager test in another class solves the same problem differently. It has a private Cast iterator that turns a MatchCollection into IEnumerable<Match>, wraps that in a List, and then uses ConvertAll to pick Groups[2]. Both amount to "give me one capture per match as a string array". The Browser test helper is already used by every test, so I'm putting a static Captures(text, pattern) there that returns the first group of each match.

The pager pattern currently captures both the page number and the link text and reads group 2. I'll make the second part a backreference (\1) so group 1 is the shared value. That also tightens the check, because the link text has to equal its page number. Afterwards both private helpers can go. The expected arrays stay as they are, including the empty-string value in the lost-option list, which [^"]* still matches.